Under Mono, the individual ranking printout does not work properly. When the attributes of a rider or ranking XML node are read by name, it does not reliably return the attribute, so the grid is not filled as it is on Windows. Also, after the print preview is closed, the report form stays open, and the main menu is not re-enabled. The printout should fill the same rows on both runtimes, and the form should close once the preview is dismissed. This matters because an automated harness drives these printouts under Mono and reads their grids.

Today the loader walks each rider node and reads every attribute with `Attributes.Item("Name")`. It adds a row to `DataGridViewReport` with the general rank, Dossard, Nom plus a capitalised Prenom, the formatted Licence, Club, Categorie and Point. A missing general rank becomes 999. It then walks the ranking nodes and, for each `CategeForm`, copies the event-specific attributes (Temps, the penalty columns, Serie, Erreur) into the row. Each event applies its own rule for an empty rank or Point: 999, or blank for ROUTE, POINTS, SCRATCH and ELIMINATION. The Load code ends by showing `PrintPreviewDialog1` modally and then calling `Me.Close()`, counting on FormClosing to re-enable the main menu.

Two things break under Mono. First, `Item` on an `XmlAttributeCollection` is probably the inherited `XmlNamedNodeMap` member that takes an index, not the name. Passing a string to it depends on how the call binds, and that does not give a name lookup reliably on Mono. The name-based lookup on the collection is `ItemOf(String)`, and naming it explicitly removes the ambiguity on both runtimes. Second, the comment I'm adding records that on Mono, a `Close` made while still inside Load has no effect, so the form lingers after the preview is gone. Posting the close with `BeginInvoke(New MethodInvoker(AddressOf Close))` runs it once Load has returned and the message loop picks it up. The form then closes normally, and FormClosing still re-enables the menu.

I prefer these targeted replacements over wrapping reads in a helper or using `GetNamedItem`. `ItemOf` keeps the exact semantics callers already rely on: it returns the attribute or Nothing. It also matches what the club-detail printout does, where `ItemOf(...) Is Nothing` checks guard optional points. For closing, a flag or a timer would be heavier than a single posted call. The handle already exists during Load, so `BeginInvoke` is valid there. The same posted close suits `PrintCourse`, which ends its Load the same way.

The behaviour for data must not move. The 999 substitution for an empty general rank stays the same, and so does the 999 for an empty QCM or race Point and the blank rank for the race events. `CInt` still makes the sort numeric and still throws on a non-numeric rank. The Prenom casing stays too: "ABC" and "dEF" give "ABC Def", and an empty Prenom leaves a trailing space. A rider node with no `Classement` attribute at all makes `ItemOf` return Nothing, and `.Value` then throws just as before. I am not changing that here.

Everything else in the file that reads attributes through `Item` by name needs the same treatment so the whole printout behaves consistently. The other printouts that end Load with a synchronous close should probably be checked as well. On the harness side, the timers created while waiting for forms have to be disposed when everything shuts down. Otherwise a leftover tick could act on a form after `Fermer`.

A test should open this printout through the preview hook and read back the grid rows as joined cells. It should pin the 999 rank for a rider without a general rank and numeric ordering (2 before 10). It should also pin the Prenom capitalisation and the per-event columns, including the blank-versus-999 distinction for the race events. It should confirm that after the preview closes, the report form is no longer among the open forms and the main menu is enabled again. Counting preview pages through a `PreviewPrintController` gives a further check that the document still prints.